The old-system invoice repositories refer to the service entity by the bare name `Services`. Now that a second `Services` type is probably visible in the same scopes, that name no longer reliably means the old system's invoice-association service. Every signature should unambiguously use the old-system entity.

In this repository, `FindServicesByInvoiceSeriesAndNo` returns `IList<Services>` and `FindInvoiceServicesByInvoiceAndService` takes a `Services` parameter. Both rely on the plain name resolving to the old system's entity. The migration code matches old invoice services by name against a modern services list, so there is probably a modern `Services` type that the bare name can now collide with. I'll spell out `Domain.InvoiceAssociation.Services` at each use. I'll do the same in `IServicesRepository`, `ServicesRepository` and the migration loop so the interface and implementation still line up.

I'd rather qualify the name than rename the entity class. A rename would probably ripple into the NHibernate mapping and every caller. A file-level using alias would also work, but explicit qualification reads the same in every file. I still need to check for any remaining bare `Services` in the method bodies. A build plus a query test should confirm that both methods return and accept the old-system entity.